The row-hashing code in RawImage is hard to read. The xxHash64-style accumulators start from unexplained numeric literals, and the parallel loop spells out the full namespace. The code should say where those seeds come from, and every hash value must stay exactly the same as today.

The long-input branch seeds v1 with 0x60EA27EEADC0B5D6 and v4 with 7046029288634856825, while v2 already uses the named Prime2. These two literals are the standard xxHash64 seeds, Prime1 + Prime2 and the negation of Prime1, both taken modulo 2^64. Written as bare numbers, a reader cannot check them against the algorithm. I want to express them in terms of Prime1 and Prime2. Since these are constants, the addition and the 0 − Prime1 subtraction would be compile-time overflow errors, so each needs to be wrapped in unchecked. Assuming Prime1 and Prime2 are the usual xxHash64 constants, which I should confirm, the values come out bit-identical and the hashes do not change.

The second cleanup drops the System.Threading.Tasks qualifier on Parallel.For. That only compiles if the namespace is already imported in this file or globally, and I still need to check that. A test should hash inputs of at least four words, so the seeded loop actually runs, and compare against known xxHash64 outputs.